Saving the options dialog can fail when the main window's tab control isn't available, so none of the user's settings get written. The other options (update interval, log limit, tray behaviour, window states) should still save; only the tab visibility setting should be skipped then.

Right now, the save routine in this options form copies each control's value into Classes.RegistrySettings, one after another. The tab visibility entry calls MainTabControl.GetVisiblePageIndexes() unconditionally. When MainTabControl is null, that call throws a NullReferenceException. Everything after it is then never reached: ShowTabItemCount, MinimiseToSystemTray, RememberWindowStates and the rest. Probably this happens when the dialog is opened before the main form has handed over its tab control, or from a context without one.

I'll guard only that single assignment with a null check and leave ShowTabPages at its current stored value. Wrapping the whole save in a try/catch would hide real faults. Building a default index list would overwrite what the user already had. A test should open the options with MainTabControl unset and confirm that the later settings persist and ShowTabPages is unchanged. I should also look at whether the load path reads MainTabControl without a guard.